Hardware calibrations store their LO calibration under the module name "ExternalModule", but that is really the microwave LO module. Because `LOCalModuleType` treats the two as separate values, those calibrations are not matched to the microwave module. Both names should refer to the same module.

Right now `LOCalModuleType` declares `ExternalModule` first as its own member, so it gets value 0. `Microwave`, `ModularBaseband`, `ModularBb` and `SOURCE` follow it. Code that parses the string "ExternalModule" from a hardware cal therefore gets a value that never compares equal to `Microwave`, even though it is the same physical LO module. I will keep the name so that parsing still works, and declare it last as `ExternalModule = Microwave`. Both names then give the same value. I prefer this to adding mapping code wherever cals are read, because it fixes every lookup in one place.

Side effects to check: the numeric values move, so `Microwave` becomes 0 and the others drop by one. Anything that stores or compares these as integers needs a look. ToString on that shared value may give either name, so code that writes names back out should not rely on which. A switch with case labels for both `Microwave` and `ExternalModule` will no longer compile because the values are duplicates. Tests should check that `Enum.Parse` of "ExternalModule" equals `Microwave`, and that the other members still round-trip by name.